The two "Reanudar" buttons, one on ReanudarGO and one on ReanudarCerrarSesionGO, each spell out the same resume steps by hand. That makes it easy for one to drift from the other when resume behaviour changes. Both buttons should run one common resume sequence. The logout variant should also hide its own panel.

Today ReanudarGO.Reanudar is wired to three calls: Login ReanudarTest, Manager ReanudarTest, and hiding ReanudarGO. ReanudarCerrarSesionGO.Reanudar repeats those three and also hides ReanudarCerrarSesionGO. I plan to hold the three common calls in one local string array. The first Tap gets that array, and the second gets it with the extra hide appended through Append and ToArray. This assumes Tap takes a params string array. It also needs System.Linq in this file, which I still have to check.

The order changes slightly for the logout variant. It now hides ReanudarGO before ReanudarCerrarSesionGO, where before it was the other way around. Both are plain SetActive False on separate objects, so this probably does not matter, but I should confirm nothing depends on it. A test should check that each button still fires both ReanudarTest calls and hides the right panels. The ReanudarGO button must not pick up the ReanudarCerrarSesionGO hide.